On the sales-dealer spot/outright ticket, a forward-tenor request does not work. The ticket labels every non-spot request as a swap, although it has no far leg. Requests like that are refused, so forward outrights never get quoted. The ticket is also meant to reset when a price is withdrawn, expires or is traded. It waits for expiry and trade states that nothing ever reports, so it stays stuck. Forward requests should go out as real outrights and be quoted with their forward points. The ticket should free itself when the quote expires or the deal is done.

Right now, every RFSPriceRequestObj built by this view starts with PriceType = TradeTypes.Swap. The comment says the view treats Swap as outright, and only the SPOT tenor switches the request to Spot. The channel string is meant to follow that type. The rest of the view reads the same convention in several places. The customer final-price handlers, on both the offer and bid side, test for Swap to turn the final price minus the spot into pips. The spread calculation tests for Swap to pick the quote's SpotRate and ForwardPoints instead of the all-in Rate. It also uses that test to choose SalesDealerRate over SalesDealerSpotRate, and to decide whether to compute a forward spread at all.

The problem is that a swap without a far leg is not a valid request. The request validator refuses it, so a 1M outright from this ticket never reaches pricing. The type has to say what the request actually is. That means TradeTypes.Outright for a forward tenor, with Spot still used for SPOT.

Two other fixes are possible. I could loosen the validator, or invent a far leg. Both would spread this view's private convention into shared code, so I am not doing either. Outright already exists in TradeTypes, and the outright channel is the one these requests should use. So the fix is to start requests as Outright and change every PriceType comparison in this view from Swap to Outright at the same time. I have to catch all of them. If the request becomes Outright but the pip or spread branches still test for Swap, they silently fall into the spot path. Forward points would then be dropped and spreads would be measured against the all-in Rate with no error. I will search the whole view for any other TradeTypes.Swap test beyond the ones I know about. I also need to confirm how the channel is derived from the type, so an Outright request gets the outright channel.

The reset side has a different cause. The switch that frees the ticket lists CREATED, COMPLETION_RECEIVED_FROM_SENDER_QUEUE, CANCELLED and, per the intent, JUST_TRADED_EVENT_RECEIVED. The expiry and just-traded names are standalone enum members that nothing publishes, so those cases never match. The enum change maps COMPLETION_RECEIVED_FROM_SENDER_QUEUE to Expired and JUST_TRADED_EVENT_RECEIVED to TradeVerified. After that, the existing case labels catch real expiry and real trade completion without any edit to the switch logic. I will add a comment there saying which name covers withdrawal, expiry and a completed deal, because the names alone do not make it obvious. One thing to check is that this switch, or any other one in the view, does not also list Expired, DealReceived or another alias of TradeVerified. Now that they share a value, that would be a duplicate case label and would not compile. CREATED is still a standalone member and is unaffected.

For edge cases, the SPOT tenor still switches the type to Spot. That path keeps using Rate, SalesDealerSpotRate and zero forward points, so its behaviour should not change. The final-price handlers note that currentRFSPriceRequest must exist by the time the user can type. That assumption is untouched. The enum also stops treating FXSPOT as an alias of Spot. That matters to the manual RFQ status view rather than here, but it is one more reason to make sure this view compares against Spot and Outright and not against the textual aliases.

A test should build the request the way this ticket does, with a forward tenor, no far leg, the outright channel and TradeSide None. It should check that the validator refuses it as Swap and accepts it as Outright. It should then send the request and confirm that the quotes arrive with forward points. Finally, it should check that the expiry reaches the manager's updates as COMPLETION_RECEIVED_FROM_SENDER_QUEUE, and that a completed spot deal reports JUST_TRADED_EVENT_RECEIVED. Those are the names this ticket resets on.